Our database layer has several private helpers that all do the same job: run a parameterised non-query SQL statement and return the affected row count. The group helper binds only one value, always under the name "@name", and discards the error text on failure. The horizon and survey code each keep their own copies. Because of this, SQL placeholders are named differently depending on which helper a statement uses, and some callers get no error message. I want one shared way to run these statements, with positional parameters, optional error text, and the same return behaviour everywhere.

Right now `executeGroupCommand(strCommand, strName)` returns -1 if the connection is down. Otherwise it creates a `MySqlCommand`, always adds a parameter "@name" bound to `strName` (null for deletes and inserts that need no value), returns `ExecuteNonQuery()`, and turns any exception into -1 without keeping the message. It sits inside the data-group region, but seismic rename, notes update and delete also use it, and so does the pre-stack delete in another file. The horizon code has its own `executeHorizonCommand(out errMsg, cmd, params values)` that binds @p0, @p1…. The survey code has `updateSurvey(nSurveyID, strSet, params values)`, which does the same binding but builds the statement itself and returns a bool. That is three copies of one loop with different conventions.

The root of the mess is that `executeGroupCommand` was written for the single-name case and then reused for statements that have nothing to do with names. I'll replace it with a general `executeCommand(out string errMsg, string strCommand, params object[] arrValue)`. It binds each value as "@p" + index and fills errMsg from the caught exception. I'll also add a thin overload without the out parameter for callers that don't care about the text. The two signatures differ by the leading out parameter, so overload resolution is unambiguous. I considered keeping `updateSurvey` as a wrapper, but the surveys table is the only place that uses it, and writing the full update statement at each call site is clearer than splicing a SET fragment into a format string. The survey callers will compare the count with `> 0` to keep their bool results.

Since the helper no longer belongs to groups, I'll move it above the data-group region and leave the region comment with the group table layout where it applies. The horizon and survey files call it too, so it probably has to live in the same partial class. That needs a look, and the old horizon helper and `updateSurvey` need removing so that nothing keeps a duplicate copy.

Every SQL string that used @name has to change to @p0. That covers seismic rename and notes, group insert, and group rename. Any leftover "@name" would fail at execution, and the failure would be hidden as -1. Calls that passed `null` as the value have to drop that argument entirely. If someone writes `executeCommand(cmd, null)`, C# passes a null array rather than an array holding null. `arrValue.Length` then throws inside the try and the call returns -1. So every delete and the relation insert must be called with no trailing value. The pre-stack delete in the other file needs the same treatment.

The return contract stays the same: -1 for no connection or an error, otherwise the row count. So the existing checks stay correct without change. These are `!= 1` for group insert, `> 0` for rename and delete, and `>= 0` for clearing relations, where zero rows is fine. The one behaviour change is that errMsg now carries the exception message for callers that use the out overload. It is an empty string when the call succeeds or when the connection is down. For the no-connection case the caller still sees only -1 and no text, which matches the current horizon behaviour as far as I can tell.

For tests, I want to pin down these cases. Renaming a seismic dataset, a group and a survey updates the stored value through @p0. A two-value survey datum update binds @p0 and @p1 in order. Deleting with no parameters works and returns the row count. A statement that references a missing placeholder returns -1 and fills errMsg. Clearing an empty group still reports success because it returns zero, not -1.